The Command window's Loaded handler is named MainWindow_Loaded, which suggests it belongs to the main window and misleads anyone reading or searching the code. Give the handler a name that reflects the Command window, with no change in behavior.

In the Command constructor, this.Loaded gets a RoutedEventHandler pointing at MainWindow_Loaded. That handler sets up the theme through _Theme.Setup(this, false, true, false) and hooks WndProc through HwndSource.FromHwnd(this.Handle). The logic is correct, but the name is probably left over from copying the main window's code. A search for MainWindow_Loaded could land here and be mistaken for main-window startup code. This fits with the other naming cleanups going in alongside it: Show3 becomes ShowDialog, the F4/F5 comments get corrected, and the single-letter variables get descriptive names.

I'm renaming the method to Command_Loaded, following the Window_Event convention, and updating the one subscription in the constructor to match. The handler is private with only that one reference here. It's still worth checking that no XAML Loaded attribute names it, since that would break the build. Nothing behavioral needs testing. A build, plus opening the Command window to confirm the theme and WndProc hook still apply, is enough.